Choosing low quality in the settings does not take the trails off the hearts that a level pops. The trailing particles keep playing on weaker devices, which defeats the purpose of the setting. The hearts should pop without a trail when the player has chosen low quality and with one on high. A test should keep this from regressing.

Today the heart pops in VFXManager ignore the quality the player picks. PopHeart with showTrail set gives each SpinningHeart_UI a playing particle trail no matter what PerformanceManager.UserSetQuality was called with. The fix is for VFXManager to listen for the quality event alongside its other listeners, through an OnQualitySet handler hooked onto events.OnQualitySet, and remember whether trails are allowed. That is better than having every caller of PopHeart check the quality itself, since the pooled hearts are made inside the manager. The handler probably needs to cover hearts already in the pool as well as new pops. I still need to look at how the event is raised and whether it fires on enable.

For the test in SettingsTests I reuse FeedbackTests.Level, which has to become internal, to load the first level. I build a PerformanceManager and pop one heart under low quality, then one under high. The count of hearts whose Image is enabled and whose Particles are playing should be 0 and then 1. The level's scheduler has to be stopped in Dispose so it doesn't leak into other tests. Finally I assert that no exception came up apart from the ad engines.